The KML import reads the placemark list and coordinate points that geKML returns. It casts native pointers to 32-bit int, so in a 64-bit process addresses above 4 GB get truncated or overflow. The import should walk the native data correctly on 64-bit as well as 32-bit.

Right now the import checks the returned header with structPtr.ToInt32() == 0. It then steps through native memory by casting coordsPtr and placemarksPtr to int, adding Marshal.SizeOf of the record, and casting back to IntPtr. In a 64-bit process, ToInt32 throws on an address that does not fit in 32 bits. The (int) conversion on IntPtr throws the same way, so the walk fails once native allocations land high. The null test and the pointer arithmetic need to use 64-bit values.

The smallest consistent fix is to use ToInt64 and (long) casts. These work unchanged on 32-bit, since a long holds any 32-bit address. IntPtr.Add, or an IntPtr + int offset, would also work. The other interop file that walks PuntoMgd arrays is moving to the same long-cast form, so I'm keeping the style consistent. The shared PtMgd declares three doubles, which matches the 24-byte step noted in the comment. The placemark struct's size, however, probably depends on IntPtr fields and changes between bitnesses, so SizeOf has to stay dynamic. A test should import a KML file with several placemarks under a 64-bit process. It should check that every coordinate matches and that a null header leaves the tree and grid empty.